Today the test run writes its persistent data into the same Application.persistentDataPath folder that the player's normal runs on this machine use. A sign-in there leaves its user in the archive, so tests can start from leftover state and also disturb the player's data. Each test run should instead start from its own empty data folder.

Right now the tests put nothing in place before the player starts, so Application.persistentDataPath resolves to the shared folder that every run of the player on this machine uses. If someone has signed in, that user stays in the archive, and the start-up tests, which run first because of the StartFirst orderer, probably follow a different path depending on what is already there. I want a clean folder under the test output, made empty at the start of every run, so that leftover data from earlier runs cannot leak in.

To do this I use a module initializer rather than a fixture or the start tests' constructor. It runs before any test and before the engine is touched, so the path is fixed before anything first reads it. The initializer deletes the folder recursively if it exists, recreates it, and sets UNITY_PERSISTENT_DATA_PATH. I still need to check that the engine layer actually reads that variable, and reads it lazily. A test should confirm that persistentDataPath points into the build output and is empty when the first test starts.